Logging in from the app's login screen fails. The authentication request runs in the background, but it still tries to read the password from the on-screen password box from that background thread. A WPF control can only be touched on the UI thread, so the read throws. The exception message then comes back as the login error instead of a token. Logging in should send the typed password and either succeed or report the server's real error. The login screen should stay responsive while the request is in flight.

Right now `LoginCommandExecute` runs on the UI thread and receives the `PasswordBox` as its command parameter. It clears the error state, sets `Loading`, and starts a `BackgroundWorker`. The worker's `DoWork` lambda passes the `PasswordBox` itself into `TryAuthorize`. That method hands it on to `SendAuthenticationRequest`, which reads `passwordBox.Password` while building the form data for the `/token` post. `DoWork` runs on a thread-pool thread, so that read happens off the dispatcher thread that owns the control. WPF controls check their owning thread on access, so the read throws. `TryAuthorize` catches the exception and stores its message as `Result`, and `OnAuthorizationCompleted` then shows that as if it were a login failure. The summary comment on `LoginCommandExecute` even says the password is read "again on the worker thread", and that second read is the bug.

The fix is to read `passwordBox.Password` once, on the UI thread, just before the worker starts. The plain string gets captured in the `DoWork` closure. `TryAuthorize` and `SendAuthenticationRequest` then take a `string password` instead of a `PasswordBox`, which also keeps UI types out of the network code. One alternative is to marshal the read back through the control's `Dispatcher` from inside the worker. That adds a cross-thread hop for a value that is already available on the UI thread, so I'm not doing it. The code already reads the box once on the UI thread, which is presumably why the parameter has to be the box. The comment needs updating to say the read happens only on the UI thread and why.

Capturing the value before `RunWorkerAsync` also fixes which password gets sent. If the user edits the box while the request is running, the request still uses what was typed when Login was pressed. An empty password is still read and sent as-is; the earlier validation in this method is untouched.

Disposing the worker at the end of the `using` block still doesn't cancel the work, so nothing changes there. These methods are private, so their callers are all in this file and update together. A test should run the login command against a stub endpoint. It should check that the posted form contains the typed password and that no thread-affinity exception message reaches `ErrorMessage`.